The remoting wrappers for mesh-delta-style objects only accept values of their own wrapper type in property setters. If you assign an ITab, IBitArray, IMapDelta or IVDataDelta that wraps a native object by some other means, you get an InvalidCastException. For example, a caller might hold a different wrapper class or a subclass from another assembly. Any implementation that can expose its underlying native object should be accepted and unwrapped, the way other setters already work. This matters because callers mix objects from several wrapper layers and shouldn't need to know the concrete remoting class.

Each setter in this class runs on the owning thread, using Invoke when InvokeRequired is true. It then stores into Impl either null or the Implementation of the incoming value. To reach that Implementation, it casts the value to the exact concrete remoting wrapper. VMove and VClone_ cast to RTab<IVertMove>, VDelete_, FDelete_, Vsel, Esel, Fsel, Vhide, MapSupport_ and VdSupport cast to RBitArray, and Map_ casts to RMapDelta. FCreate_, FRemap_, FChange_ and FSmooth_ cast to the RTab of their element type, and Vd casts to RVDataDelta. The getters wrap whatever Impl returns in a fresh wrapper, so a round trip through the getter works. Anything else fails.

The problem lies in those hard casts. The property types are interfaces like ITab<IVertMove> or IBitArray, so the compiler lets a caller pass any implementation. At runtime, anything that isn't the expected wrapper class or a subclass of it throws InvalidCastException. Comments in sibling files describe the same restriction. One note says "the table setters accept only an RTab of the matching type or null," and that file's other setters already unwrap through IImplementable. So the project already has a general unwrapping contract, and these setters just don't use it.

I'll cast to IImplementable instead of the concrete wrapper, read Implementation, and keep the outer cast to the native interface type. A setter then accepts any object that exposes its underlying native implementation. I thought about adding type checks with an "is RTab<T>" test and a fallback, but that only adds branches around a rule that IImplementable already states. I also considered overloads or a helper method. But the generated setters are uniform one-liners, and matching the pattern used elsewhere keeps them easy to regenerate and review.

The edge cases need care. The null test still comes before the cast, so assigning null still clears the native field. Some values can't be unwrapped this way. A plain user implementation that doesn't implement IImplementable will still throw InvalidCastException. A value whose Implementation is not of the expected native interface will fail on the outer cast. That seems right, because there is no native object to store, but the error now happens at a different cast. The marshalling to the owning thread is unchanged.

The same hard-cast pattern shows up in other wrapper classes for map deltas, GW faces and points, bit-array set tables, and spring and cache tables. Those need the same treatment so behaviour is consistent across the remoting layer. The comments there that describe the old restriction become wrong and should be updated or removed. I'll also search for any remaining cast of the form "(RTab<" or "(RBitArray)" followed by ".Implementation" in setters, since more files probably share the pattern. It's also worth confirming that every concrete wrapper, including RTab, RBitArray, RMapDelta and RVDataDelta, implements IImplementable. If one doesn't, the change would break the case that works today.

For tests, I'd assign a value built from a non-R wrapper that implements both the property interface and IImplementable. Then I'd check that Impl receives the same native object. I'd also confirm that assigning the getter's own result still round-trips, that null clears the field, and that an object without IImplementable still fails. Testing from a non-owning thread would confirm that the Invoke path forwards the value unchanged.